The bot movement script uses names that misdescribe what they hold, which makes the targeting and braking logic hard to follow. The two ground dimensions are called "height" but are really the half-widths of the plane along x and z. The emergency ray length has a cryptic abbreviated name. The braking flag is spelled "break" instead of "brake". The raycast hit results are declared but never read, and the rotation axis is built by hand. I want this cleaned up so the intent reads clearly, with no change in how the bot behaves.

Right now the script caches `ground.lossyScale.x * 5` and `ground.lossyScale.z * 5` in fields called `ground_xHeight` and `ground_zHeight`. The comment next to them already says what they are: for a 10-unit plane, scale times 5 is the half-width, so a scale of 4 gives 20. Calling these "height" is misleading, especially since the ground is a horizontal plane and the bot works in x/z. The target picker draws a random point within the half-widths scaled by `land_fraction` around `ground_pos`. It rejects draws inside a box of `target_minDistance` times the half-widths around the bot, up to 100 attempts. A reader seeing "height" there has to stop and work out what is meant.

I plan to rename the pair to `ground_xHalfWidth` and `ground_zHalfWidth`. That matches the existing comments and makes the sampling and rejection expressions self-explanatory. I'm not switching to a full width, and I'm not moving the factor of 5 into the expressions. Either would change the arithmetic at every use site and risk changing behaviour, and all I want here is accurate naming. Likewise `eDistance`, which is half the car's y scale plus 0.7, becomes `emergency_distance`, so it reads as the length of the emergency rays.

In the update logic, the flag `emergency_break` is a misspelling of brake. The comment right below it talks about the hand brake, so I'll rename it to `emergency_brake`. The two `RaycastHit` locals, `ebreak1` and `ebreak2`, are filled by `Physics.Raycast` but never read afterwards. Only the boolean result matters. I'll use discards with `out _` instead of declaring unused variables. That keeps the same `Physics.Raycast` overload with the distance and layer mask arguments, so the call resolves exactly as before. Dropping the `out` parameter entirely would pick a different overload. It would probably behave the same, but keeping the signature identical avoids any doubt. The `||` short-circuit stays, so the second ray still only fires when the first misses.

The rotation uses `new Vector3(0, 1, 0) * moving_angle`. `Vector3.up` is the same vector and says what it means, so I'll use that.

Edge cases are mostly about not changing anything. The rejection loop's 100-draw cap and its strict inequalities must stay exactly as they are. The same goes for the `current_speed > -1.5f` guard in the brake branch and the `0.7f` margin. All of these are private fields, so nothing outside the class can reference them by name. Serialized state isn't affected either, since none of the renamed fields carry a serialization attribute in the lines I'm touching. Still, I should check that other scripts don't copy these names or reach them through reflection or string lookups, and check whether other movers in the project share the same misnamed fields and want the same treatment.

For verification, a test should pin down that behaviour is unchanged. With a seeded `Random`, the chosen targets for a given ground scale, `land_fraction` and `target_minDistance` should match the old values. The half-width should come out as 20 for a ground scale of 4. The emergency brake should still engage when either ray hits something in `toEmergencyDetect` within half the car's height plus 0.7, and not beyond that. Heading change per frame should still equal `moving_angle` about the bot's local up axis.